The teammates screen code, its item cards and the related teammate detail and recovery views carry a batch of misspellings and dead noise. It has `GetCharaterPosition`, `_teammatesItemLsit`, `_charcterParent`, `InitCharaterData`, `_getCharaterPositionAction` and a `teameId` parameter. It also has redundant casts and `as` conversions on `ConfigUtility.TryGet<T>` results, a `== null ? true : false`, an unused DOTween using, and a needless `.gameObject` on an object that is already a GameObject. We want these cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

The teammates panel keeps one `UITeammatesItem` per teamer tid in a list named `_teammatesItemLsit`. It builds the list in the loading code, ticks `InjuredState` on every entry each frame while `_isStartTime` is set, and calls `RefreshData` on each entry. `RefreshData` gets a position callback named `GetCharaterPosition`, which returns the common offset or, for tids 3, 5 and 9, the special one. The same misspelled method is also called directly when the panel places the models in slots 1 and 3. None of this is broken. The names are just wrong, and grepping for "Character" misses them.

My plan is to rename only and not restructure anything. `_teammatesItemLsit` becomes `_teammatesItemList`, and `GetCharaterPosition` becomes `GetCharacterPosition`. I also update the doc comment on `_commonPosition` that names the method, or it would point at something that no longer exists. Both identifiers are private, so the renames stay inside this file. The callback signature `System.Func<int, Vector3>` does not change, and so neither does the method group passed to `RefreshData`.

`UITeammatesItem` has the same misspelling on its side: the `_getCharaterPositionAction` field and the `getCharaterPositionAction` parameter of `RefreshData`. I rename both and the two `Invoke` call sites in the select handlers. While I'm there I fix `GetUpgradeInfos(int teameId, ...)` to `teamerId`, and I turn `_teamerData == null ? true : false` into the plain comparison, which gives the same bool. The teammate detail view has `_charcterParent` and `InitCharaterData`, and `InitCharaterData` has two callers, the initial load and the post-upgrade refresh. Both callers get the new name, and the `isRedFont` default stays as it is.

The cast cleanup relies on `ConfigUtility.TryGet<T>` being generic and probably already returning `T`. If it does, `(ItemConfig)`, `(CreatureConfig)`, `(GunBattleConfig)` and the rest, plus the `as CreatureConfig` and `as CommonConfig` forms, all do nothing. Before I drop them I want to confirm its return type. If it returned `object` or a base config type, removing the cast would stop the build, so the compiler will catch a wrong guess. There is one subtle point: `as` quietly yields null on a type mismatch, while a direct assignment would not compile. If `TryGet<T>` does return `T`, though, there is no mismatch to worry about. The null returned for a missing id passes through unchanged either way.

In the bind class, `_rc.Get<GameObject>("TeammateItem").gameObject` returns the same object without the trailing `.gameObject`, as the existing comment says. So I simplify the call and delete the comment, which only explained the redundancy. The `using DG.Tweening;` in that file seems to have no users. I'll let the compiler confirm that before I remove it.

Nothing should behave differently afterwards. The real check is that the project compiles. After that, a quick pass through the teammates screen should show the cards appear, models for tids 3, 5 and 9 sit at the special offset, injured countdowns still tick, and upgrading a teammate refreshes the detail view as before. I also need to grep the whole project for the old spellings, especially anything that might reach these members by string. Reflection or serialized names would not be flagged by the compiler, though for private fields and methods that seems unlikely.